Adding a Flow_Run row is supposed to return the new RunId, read from FLOW_RUN_SEQ.CURRVAL right after the insert. Today that read can happen on a different database session from the insert. It can then fail, or return a value that belongs to another insert. Callers need the returned RunId to reliably match the row that was just written.

Right now the method inserts the Flow_Run row through OracleHelper.ExecuteNonQuery with the connection string. When that reports 1 affected row, it calls OracleHelper.ExecuteScalar, again with the connection string, to run "select FLOW_RUN_SEQ.CURRVAL from dual". Each helper call probably opens its own connection, so the CURRVAL read may not run on the session that executed the INSERT. CURRVAL is session-scoped. In a session that has not called NEXTVAL, Oracle raises an error. In a pooled session that has, it returns whatever that session last drew. Either way the RunId can be wrong.

My fix is to open one OracleConnection in a using block and build the insert OracleCommand on it, adding each parameter from the existing array. I then pass that same conn to the ExecuteScalar overload that takes a connection. I'd rather do this than rewrite the insert with a RETURNING clause, because the SQL text and the -1 contract stay as they are. The conditions don't change: RowCount stays -1 unless exactly one row is affected and the scalar is non-null. One thing to verify is that the connection overload of ExecuteScalar leaves the connection open for the using block to dispose. A test should insert rows concurrently and check that each returned RunId matches its own stored row.